A CPU built from the catalog already has a pulse output mapping for each of its pulse generators. Each one is set up as a CW/CCW transmitter on fixed %Q0.x outputs, even though the user has configured nothing. A new CPU should instead start with its %PTO channels and no pulse mappings at all. Otherwise the pre-filled mappings misstate what is configured and the outputs they hold.

Today the catalog loop that creates the CPU does two things for each i below item.PulseGenerators. It adds a PulseTrainOutput with Address "%PTO"+i and Channel i. It also adds a PtoMapping to cpu.TechnicalConfiguration.PtoIoMappingCollection.PtoMappings with Type PtoForTransmitter, Index i and SharedIndex i ^ 1. For even i it sets CwCcwFirstOutputMapping and CwCcwSecondOutputMapping to %Q0.(2i) and %Q0.(2i+1); for odd i both are null. So a device that has just come out of the catalog already says every pulse generator is in CW/CCW mode and that the even channel of each pair owns both outputs. That is a configuration decision, and the catalog should not be making it. I could keep the mappings and just relax the mode, but any seeded entry still puts a configuration into the technical data before the user has chosen one.

My fix is to build only the PulseTrainOutput channels and drop the mapping block. The PtoTypeEnum import then goes unused, so I remove it too. Other code may rely on PtoMappings being filled in from the start, for example the pulse output configuration or the discrete output view. I still need to check that code, since it probably has to create the mappings itself when a PTO is applied. A test should build a CPU with pulse generators and check two things: that PulseTrainOutputs carries the %PTO addresses and channels, and that PtoMappings is empty.